The UI tests set up extra login accounts by hand. The setup code creates the server user with its grants and then copies the admin's row in ptest.ptest_user with the account name, mailbox and display name typed into the SQL. The clerk setup does this, and the user-edit test repeats it with small differences. Tests that need a second account should be able to ask for one in a single step. The row should come out the way 注册 would fill it, so that every test builds accounts the same way.

Today the Ui module's setup, after clicking the table buttons, runs two queries for the clerk. One is CREATE USER with GRANT SELECT, INSERT, UPDATE, DELETE, CREATE, DROP. The other is an INSERT … SELECT that copies the admin's row (用户帐号 = @p0) but writes literal 'clerk', 'clerk@example.com' and '店员' into 用户帐号, 收件箱地址 and 用户姓名. UserTests repeats this pattern for u_edit. Its grant leaves out CREATE and DROP, which is a drift nobody meant. I'll pull it into a public AddAccount(name, password, mailbox, fullName) on the Ui module so any test can call it. The clerk branch and the u_edit test then become one call each, and u_edit picks up the same grant set as the clerk. Other tests that build accounts inline probably need the same conversion, so I'll search for them.

In the row insert I'll pass the name, mailbox and full name as @p1..@p3 next to Admin as @p0, rather than pasting them into the string. That way a full name in Chinese or a quote in a mailbox can't break the statement. CREATE USER still needs the name and password concatenated, because identifiers and the IDENTIFIED BY literal can't be bound there. That's fine for test data, as long as callers avoid single quotes in those two values. The existing test should still pass: signing in as u_edit should return no errors, and the clerk sign-in should keep working.